Several small helpers in the security screens store a value in a local variable only to return it on the next line. `listYesNo` and `listApplicable` in the client-level security data-filling code are examples. This adds noise without purpose. The helpers should return their values directly, and behaviour should stay exactly as it is.

Right now `listYesNo` builds a `List<tblld>` with two entries, "Y"/"Y" and "N"/"N", and assigns it to `_lYesNo` before returning it. `listApplicable` does the same through `_lApplicableTo`, with four entries: "Restrict Add" through "Restrict View", whose Str2 values are "1" to "4". The temporaries have no other use. Returning the collection initializer directly removes them and gives the same result. The password-encoding helper in the menu-level security code has the same pattern with `encodedPassword`, so I am tidying that at the same time and returning the `Convert.ToBase64String` result directly. Its earlier `new byte[password.Length]` allocation is also redundant, but I'm leaving it alone to keep this change narrow.

The entries, their order and their Str1/Str2 values must not change, and neither should the trailing comma in the applicable list. Callers probably bind these lists to dropdowns. A quick test should confirm the counts (two and four), the exact pairs and their order, and that the encoder still returns the same Base64 string for a sample password.